When the score passes the speed-bonus thresholds, the scrolling background offset can exceed the viewport height for a frame before wrapping, so the two background copies briefly leave a gap on screen. The background should always cover the screen seamlessly at every speed.

Right now Update adds 10 to y_background, wraps it with a modulo against GraphicsDevice.Viewport.Height, awards score, and only then applies the speed bonuses (+15, +16 and so on, depending on punteggio). Those bonuses can push the offset past the viewport height, and the draw call for that frame uses the unwrapped value. So the two stacked background copies no longer tile the screen, and a strip is left uncovered until the next frame's modulo pulls the value back. The existing comment even admits this one-frame overshoot.

I'll move the modulo so it runs after all the bonus additions, which keeps the offset in [0, height) whenever it is drawn. The score check tests y_background >= 0 together with nave.vivo, and the offset never goes negative either way, so scoring still adds 10 every frame while nave.vivo is true. I'll reword that comment so it no longer refers to the modulo. A test should check that the offset stays below the viewport height after Update at high punteggio values.